The settings-parameters enum only knows the generic sections (company, license and the like). The sale program's settings screen has its own sections: printer, services, scales, reader, display, licence check, drawers, rounding and backup. These need values with localized hints so the screen can group its pages and show titles.

Today ESettingsParameters ends with License, tagged with the hintLicenseSettings localization key, after the earlier generic entries. The sale program's SettingsViewModel needs to list which parameters each page covers: devices takes printer, services, scales, reader and display, and licensing takes the licence check. Right now nothing in the enum names those sections. I'll add members named after their title keys (strPrinter, strServices, strLicenseCheck and so on), plus Backup. Each one gets a LocalizationKey attribute, reusing existing hints where they fit. strLicenseCheck shares hintLicenseSettings with License, and strCompany uses hintCompanyInformation.

I'm appending these members rather than renaming the existing ones. That way Company and License keep their values and their current users, such as the test's sections, still work. Whether any stored settings depend on ordinals still needs a look. A test should check that every new member resolves to a LocalizationKey, and that sections built from them navigate correctly.